Some XML doc summaries on the enums in FlowCalc.Data, among them E_SUB_TYP, E_SUB_TYP_2 and E_DIA_TYP, are written on a single line, unlike the multi-line form used elsewhere. I want them to follow the multi-line layout so the documentation style is consistent and easier to edit.

E_SUB_TYP, E_SUB_TYP_2 and E_DIA_TYP each have a summary that puts the opening tag, the text and the closing tag on one line. The goal is that each summary tag and its text sit on separate lines, with the sentence kept word for word. That includes the pipe-size note that D1Z25 is 1 1/4" and D0Z38 is 3/8". This is only a formatting change. I'm not touching the enum members or their order, which the comments tie to the subtype combos.

I could have shortened the other summaries to one line instead. But the multi-line form is the usual C# convention and it holds longer sentences better. It also leaves the generated docs unchanged, so I'm expanding these three. Other one-line summaries in this file, and files changed alongside it, probably need the same treatment, so I'll check for them. No behaviour changes, so a test is not needed. A build confirms the XML still parses.